In the return-receipt form, two handlers store the rows returned by `dtNew.Select` in a local called `array`. That name says nothing about what the rows are. I want a name that says they are the receipt rows matching an ID, so the in-place quantity adjustments are easier to follow. Behaviour must not change.

Two places in this file filter `dtNew` the same way. The first is after the log entry is saved and `BindDetail` runs. It filters by `ID` against `EscapeSql(iy_id)`. The second is in the edit path. It filters against `EscapeSql(strOldId)`. In both, the result goes into a local named `array`, and the `foreach` that follows adjusts each row's returnable quantity in place. The name only repeats the type and says nothing about what the rows are. I'll rename it to `matchedRows` in both places, which matches what `Select` returns here: the rows whose ID matches. This is part of a wider naming cleanup that also renames `frm2` to `frm` and `obj` to `saleOut` elsewhere.

Each variable is scoped to its own block, so both can take the same name without clashing. I'll confirm nothing else in the file uses `matchedRows` where it could shadow these. The filter strings, the escaping, and the loop bodies stay the same, so there is nothing new for a test to check. Building and running the existing add and edit flows should be enough to confirm the grid updates as before.